When a player joins another player's assault from the assault details panel, the march is currently treated as if the player were starting a new assault. This affects both the march setup and the dialog for players whose location level is low. Joining should be recognised as joining or reinforcing that assault, so the correct flow and rules apply.

AssaultDetailsBottomBlock builds a PanelData for the march panel and sets "marchType" to MarchType.Assault, along with the assaultData and the start time from _assaultData.TimeId. The low-level check does the same thing. When _assaultData.UserDestination.Location.Level is not above 5, the block calls PanelManager.ShowPlayerLessThanLevelSixDialog with MarchType.Assault. In both places the code already has the existing assault in hand, so labelling the march as a fresh Assault is wrong. Whatever consumes the march type probably picks the wrong targeting, troop limits or server request because of it.

I'm passing MarchType.JoinToAssault to the march panel and MarchType.AssaultReinforcement to the less-than-level-six dialog. The dialog's follow-up action is probably a reinforcement rather than a join, so it gets its own type. I'm not adding a flag next to Assault, because the enum already carries the intent. Those enum members and their handling in the march panel and the dialog need to exist or be updated elsewhere. Tests should check that opening the march from this block yields JoinToAssault, and that a level-5 destination leads to the dialog with AssaultReinforcement.